The backup controller's actions, Perform Backup Now and Copy Backup Arguments, need to be covered by automated tests in the main window. In that build context the controller's partial reference to the SQL connection string builder probably no longer resolves. It should build unambiguously wherever it is compiled.

In both backup handlers, DatabaseBackupController builds a connection string builder by writing Data.SqlClient.SqlConnectionStringBuilder. This is a partially qualified name that relies on System being imported and on nothing else named Data being in scope. One handler uses sett.LocalServerString and the other uses Application.ConnectionString. From the builder it reads InitialCatalog, DataSource and UserID into quoted arguments. When the controller is compiled or loaded alongside test code, "Data" can probably bind to some other namespace, such as one under the project's root namespace or an imported library. The name then fails to resolve or becomes ambiguous.

The smallest robust fix is to write System.Data.SqlClient in full at both sites. I prefer this to adding an Imports alias or renaming a namespace, because it leaves behaviour exactly the same and does not depend on project-level imports. I still need to check the rest of the project for other bare Data. references. The new test drives both actions by id through a headless main window. It should pin down that each action shows only the subscription message and that no folder dialog or view message follows.